Nothing checks that the Equip page in the shipped "16bit" HUD pack actually works end to end. When a player opens Equip for a party member, picks a slot, and confirms an item of that slot's kind from the bag, the item should end up worn. Without a check for this, a broken pack page could ship unnoticed.

The existing tests in this file cover the shipped pack reaching the title and the battle HUD (BattleView.Instance, PackBattleHud.Pack). None of them go through a pack-driven page such as Equip. I want one test that starts a run, picks "16bit" with HudPacks.SetChosen, puts "relic:lucky_coin" in ExpeditionState's Inventory, and opens the "equip" page for the first party member through UiGame.OpenPage. It then clicks the relicA slot and the candidate entry, and asserts that leader.RelicA now holds the coin. Between clicks it waits a few frames so the Lua side can rebuild the candidate list. The page is closed in a finally block, so a failing assertion doesn't leave the page open for later tests.

To find the buttons I search UiGame.PageScreen.Root for UiFrame children and match on the "key" field in each frame's Lua table. I probably use keys like "slot:relicA" and "cand:<item id>" rather than positions or labels, because those are stable. I put this lookup in a small static helper so other page tests can use it. First() throws if no key matches, and that is the right failure when the pack doesn't list the candidate.